The voucher tests only check the coupon view model's lists. They never confirm that the "Sur ma carte" tab actually shows a coupon row with its price, the 0,60 € reduced price, its title and its validity. Opening the tabs can also stall on the home page's first-launch guided tour and notification prompt. The tests should reach the tabs reliably and assert what the card's tab displays.

Right now StartOnTheTabs starts the session and goes straight to ChooseStore. The first home page then runs its own navigation tutorial and notification request, and each of those is a separate job that can stand over the screen. My plan is to seed the cache on the main thread before ChooseStore, the same way those prompts record their answers. I set HasNavigationTutorialBeenDisplayed to true and AcceptNotificationHomePage to false, so the home page treats both as already answered. Seeding is cheaper and more deterministic than tapping through the tour in every test. It relies on the key names matching what the app reads, which still needs a look.

In the coupon test, once the to-add list is non-empty, I want to check the rendered screen and not only the collections. An AskNotificationView may still appear, so I wait up to 2000 ms for it and tap "Plus tard" if it shows. Then I tap "Sur ma carte" and take the first CouponItem on the card. I wait until the screen text contains its OriginPrice, the split "0 | € | ,60" reduced price, its TitleText and its ValidationText in that order. I pass session.Screen() as the failure message so a mismatch is readable. This pins down both the layout order and the formatting of the price.